The test suites each carry their own copy of the setup that puts a door tag and the door schedule into a drawing, and of the helper that reads a tag attribute. The copies differ slightly and drift apart. One shared version is wanted, so every test sets up and checks drawings the same way.

Today JobTests has a private Scheduled(Document) that returns the document, the tag and the table's handle as a string. RuleTests has a Scheduled() that makes its own new drawing and returns the database, tag and Table. Each file also has its own Attr helper, one taking a Document and one a Database. Tagsync_takes_a_cell_edit_to_its_tag builds the same thing inline with an explicit transaction. The Acad helper class already holds Tag and DoorSchedule, so it is the natural home. I am taking the Document as a parameter so that both StartDrawing and NewDrawing can use it. I am returning Database, Tag and Table, the richest of the shapes. The JobTests callers then pass Table.Handle.ToString() to TABLEDIT themselves.

Attr takes a Database because callers already hold one from Scheduled. Neither helper commits its transaction, and RuleTests already relied on that. I still need to check that the inline JobTests version, which did commit, works the same once it calls Scheduled. Its cell edit now happens outside that transaction, on the returned Table. The existing assertions stay unchanged, so a mismatch would show up as a failing WIDTH, HEIGHT or TYPE check.